Several test classes each build a queued download link by hand: a URL, a destination folder and the checked flag. The main-window tests keep a private helper that always saves to the system temporary folder. The other suites spell out the same three properties inline with their own scratch folder. When the shape of a queued link changes, every one of these copies has to be found and edited. I want one shared way for any test to make a checked link, saving to a folder of its choice or to the temporary folder by default, and I want all suites to use it.

In FrmMainTests there is a private shared function, Link, that takes a URL and an optional checked flag and returns a Downloadings.Downloading. Its Path is Path.GetTempPath() and its Checked is the flag, which defaults to True. Most tests in the file seed the Downloadings or Completeds table with it before calling app.Show(). StuckTests, RunTests and WindowTests do not use that helper, because it is private and cannot take a folder. Each of them writes a Downloading With block itself, setting Path to app.Folder or to a subfolder of it and Checked to True. So one idea lives in four places, with two slightly different shapes.

The fix that fits is to move the helper onto Driver as a public shared function. Every test class already works through Driver, through Driver.Run and the app instance it passes in, so that is the natural shared home. A base class for the test classes would also work, but it would mean changing each class declaration for one small function. Copying the helper into each file would keep the duplication I am trying to remove.

The new signature needs an optional folder, because the other suites care where files land and the main-window tests do not. I will default the folder to Nothing and fall back with If(folder, Path.GetTempPath()). That keeps today's temporary-folder behaviour for every FrmMainTests call that passes only a URL. The checked parameter goes away and Checked is always True. No caller in this file passes False for it. CheckMarksAreStored inserts a checked row and then unchecks it through main.Lst, which is the behaviour it is testing, so it does not need an unchecked link from the helper. The inline blocks in the other suites all set Checked = True as well. Before I drop the parameter, I will search the project for any other call to Link that passes a second argument. If one exists, a string folder in that slot would silently change its meaning.

In FrmMainTests, each call to Link becomes Driver.Link, and the private function is deleted so there is no local shadowing. The remaining calls keep the one-argument form. In StuckTests and WindowTests the inline objects become Driver.Link(url, app.Folder). In RunTests the Queue helper passes Path.Combine(app.Folder, "in"). It still creates that directory first, which the shared helper does not do and should not do, because a folder is only a string here. The Driver comment should make the default folder clear, since a caller reading only the call site sees no path at all.

The edge cases are small. Passing an empty string is not the same as passing Nothing: If returns the empty string rather than the temporary folder. That matches what an inline Path = "" would do today, so I will leave it alone. The URLs, including the file URI built in WindowTests and the 127.0.0.1 ones, pass through unchanged.

No new test is needed, because this is a refactor of test setup. What pins it down is that the existing suites still pass unchanged in their assertions. StartShowsTheThreeListsWithDownloadingSelected and SelectingANodeListsItsTable still see the seeded rows. CheckMarksAreStored still starts from a checked row. RunTests, StuckTests and WindowTests still find their downloads in the folders they pass. A failure in any of these would point straight at a wrong Path or Checked value coming from the shared helper.